The debtors import action still opens the old, misspelled InportDlg form. Importing documents should go through the document import form in the Document area so that there is one consistent import screen and the obsolete dialog can be retired.

Right now the handler shows an OpenFileDialog with a filter for pdf, txt, csv, xlsx and doc files and sets ImportFileName only when the result is OK. After that it always calls DispResolution.OpenFormCenter(new InportDlg(0)). The comment says the import form opens even on cancel, with ImportFileName keeping its previous value. I want to keep that behaviour exactly. The only thing to change is which form opens: Document.ImportDocument(0), with the same argument and the same centering helper. I'm qualifying it with the Document namespace rather than adding a using, so it is clear where the form lives and it cannot clash with another type of the same name. The comment also has to name the new form.

I still need to check that ImportDocument reads ImportFileName the way InportDlg did. I also need to find any other callers of InportDlg before deleting it. OpenFormCenter probably has special handling for some forms, like the CanShow check for AlertNote, so I should confirm nothing there depends on the InportDlg type. A test should cover two cases. When the file dialog is cancelled, the import form still opens with the previous ImportFileName. When a file is chosen, the form gets the new name.